Tower damage and tower kill updates crash when given a kill-data uid that isn't registered, while ore damage just ignores unknown uids. Make the tower paths tolerate unknown uids the same way, and still keep tower kills broadcasting their kill event.

Right now updateTowerDamage and updateTowerKill both fetch a KillData through getKillData(kUid) and dereference it straight away. The existing comment admits that, unlike ore damage, there is no null check, so an unknown kUid throws. In updateTowerKill that exception also stops the HeroKill event from being dispatched. The ore damage path already guards against a missing entry, so I'll follow that pattern and wrap each field update in a null check. I could make getKillData create entries on demand instead, but that would change behaviour for every other caller and could invent stats for uids that were never registered.

One edge case matters. In updateTowerKill the dispatch of the HeroKill event with KillInfo(kUid, bKUid) stays outside the guard. Listeners keep getting the event even when no kill data exists, which matches the comment that tower kills share the hero kill event. Tests should check three things: an unknown uid leaves both methods without an exception, a known uid still has its towerDmg and towerNum incremented, and HeroKill is still dispatched in both cases.